When a mobile invoice payment is voided, stock comes back for only the first modifier on each item; any other modifiers attached to the same item keep their stock deducted. The voided invoice's paid amount is also wrong, because it is worked out from the invoice total rather than what was actually paid. Inventory and payment figures should both be correct after a void.

In the void path, after the item's inventory is restocked, the code looks up MobileItemModifier rows for the invoice and item with FirstOrDefault. It then calls blQuantitymanage.AddModiferStock for that one row only. An item can carry several modifiers, so every modifier after the first is never restocked. I'll load all matching rows with ToList and loop over them, calling AddModiferStock for each. Materialising the list first keeps the query from staying open while AddModiferStock writes through the same db context. No matching rows simply means no work, the same as the old null check.

The paid amount is set to Convert.ToDecimal(objInvoiceDetail.TotalAmount) minus objMobilePaymentDetail.PaidAmount. That treats the invoice as if it had been fully paid. With partial or split payments it gives a wrong figure. Taking the voided payment away from the invoice's current PaidAmount is the correct balance. Tests should cover an item with two or more modifiers, checking every modifier's stock comes back. They should also void one of several partial payments and check the remaining PaidAmount.